The build produces a pile of compiler warnings from this form: exception variables in catch blocks that are never read, plus a couple of fields that are declared but never used. There is also an unused static field in the main form. The noise hides warnings that matter. The goal is a clean build for these files with no change in runtime behaviour. Parse failures should still fall back to zero, and the other swallowed exceptions should still be ignored.

Right now several catch blocks in CheckForm declare an exception variable, e or ex, and never touch it. One swallows errors inside a try near the MICR handling. One sits around the tax calculation from companyTax. Others are on the double.Parse and Decimal.Parse calls for subtotal, tax and the total from labelTotal, where the catch just sets the value to 0.00 or 0.0M. Each of these gives an "unused variable" warning. The fields sanCheckRet and checkScannerThread are probably never assigned or read anywhere else in the file. MainForm has connectedStarPrinterName in the same state. I need to search the project for each field name before I delete it, because a stray reference would break the build.

I could switch the parsing to TryParse, which would drop the exceptions altogether. But that changes the control flow, and this task is only about cleanup. So I'll keep the exception types and just remove the variable names, writing catch (Exception). That keeps behaviour exactly as it is. Empty catches still swallow errors, and bad input still becomes zero. Tests should pin that down: a non-numeric subtotal or tax gives 0, and a malformed total label gives an amount of 0.0M. After the cleanup, these files should compile without these warnings.